Detaching a restored virtual database fails when the session's server name differs from the stored name only in letter case. Also, when the missing-credentials lookup fails, the caller treats the failure as "no servers are missing credentials" and carries on. Server names should match regardless of case, and a failed lookup should be reported to the user instead of being silently accepted.

Two things in this engine class need fixing. First, when detaching, the loop over RestoreClientController.GetActiveDatabases() compares database names with StringComparison.OrdinalIgnoreCase, but compares session.ServerName against RestoredServerName case-sensitively. A server typed in a different case than the one recorded then matches nothing, and the database is never detached. SQL Server instance names are probably case-insensitive, so I use the same ordinal ignore-case comparison for both names. Only the first match is still detached.

Second, GetMissingCredentialsServerNames logs an exception and returns an empty list. That is the same value as "nothing missing", so the caller goes ahead. Returning null would also work, but every caller would need a null check. Instead I keep the Logger.Exception call and rethrow. This means CheckCredentials in the wizard has to catch the exception, show it with MetroMessage.Exception and return false. Tests should cover a detach where the server name differs only in case, and a lookup failure that surfaces to the user.